The route handlers in the sites plugin repeat the same magic strings by hand. Upstream error codes such as DEPLOYMENT_IN_PROGRESS_CONFLICT and ROLLBACK_VERSION_MOVED_CONFLICT appear across builder, admin, site, creation, preview and chat routes. So do the status words the page reads, such as "none", "running", "done" and "failed". A typo in one copy breaks a branch silently, and renaming a code means finding every copy. These values should each be defined once and shared. What the pages and error replies return must not change.

In BuilderRoutes, the value "none" is written twice as a literal when a page is built without a deployment. PublishState maps the latest deployment's status to "none", "running", "done" or "failed". The undo handler switches on the raw codes "DEPLOYMENT_IN_PROGRESS_CONFLICT" and "ROLLBACK_VERSION_MOVED_CONFLICT". AdminRoutes has the same two codes, and the other route classes each carry their own copies of codes and words. Nothing checks that these copies agree. A misspelled code just falls through to the default arm, which here gives "undo.nothing" instead of the intended reply.

I plan to add a shared Endpoints.Constants namespace with two static classes. UpstreamCodes holds the upstream error codes and SiteStatuses holds the page's state words. Each call site then refers to these by name. They need to be const strings, not static readonly fields or an enum. Switch arms and `is` patterns only accept constants, and an enum would change the strings the front end receives. In BuilderRoutes the publish words get their own names (PublishNone, PublishRunning, PublishDone, PublishFailed). Elsewhere, "none" is used for the site state. I will check whether SiteStatuses.None and PublishNone should share a value or stay apart; I lean toward keeping them separate because they describe different things. Every constant must equal the old literal exactly, or the wire format shifts.

Other files need the same treatment: AdminRoutes, SiteRoutes (including RouteTemplates for the route paths), SiteCreation, PreviewRoutes and ChatRoutes. I will also search for any remaining literals. Tests should confirm that PublishState still returns the same four words, that the two conflict codes still map to publish.inProgress and undo.stale, and that each constant's value matches the string it replaces.